SpacePoint does not compile against the reorganized namespaces. It still points at the old home of the materials and imports a coordinate-systems namespace that is gone. It should build again, and new points should still get the Ruby surface material by default.

Both SpacePoint constructors, the one taking a position and the one taking an id and a position, set SurfaceMaterial to FantasticMesh.Modeling.Materials.Ruby. The materials class now appears to live at FantasticMesh.Materials. The sibling curve class already needs FantasticMesh.Materials.Emerald, and the grid code refers to FantasticMesh.Material.Red_Rubber, so the old qualified path probably no longer resolves. The file also imports Geometry.CoordinateSystems. Other files are dropping that same import, which suggests the namespace was removed or emptied. Geometry.CoordinateSystem.Base is still used and stays.

I will keep the fully qualified reference and only correct its root. A new using directive could clash with similarly named types under FantasticMesh.Modeling. Ruby stays the default in both constructors. Whether the id-taking constructor's base call still compiles needs a separate check. The only real test is that the project builds and that a newly constructed SpacePoint reports Ruby as its material.